The pickup classes for rare coins and notes are hard to read: the floor a pickup sits on is stored in a field with an unclear single-letter name, and their kind is set from an enum member instead of the type values the other pickups use. Make the floor field's name say what it holds, and set pickup types the same way across the code, so the dungeon pickup logic is easier to follow and maintain.

Right now ItemRareCoin and ItemNote keep the floor index in a field called j. The rare coin uses dungeon.floors[this.j].has_rare_coin both when it is collected, to clear the flag, and in resetPickup, to decide whether to respawn. ItemNote assigns this.j = floor in its constructor and passes this.j to dungeon.findNote. Both set this.type from PICKUP.RARE_COIN and PICKUP.NOTE. The name j says nothing, and the constructors already take a parameter named floor, so I'll rename the field to floor. Inside ItemNote's constructor I keep the explicit this.floor = floor, because the parameter shadows the field there. For the type, I'll use type_rare_coin and type_note instead of the enum members.

The field is probably declared in the shared pickup base class, and the type constants probably live there too. So that declaration, and any other pickup subclasses or dungeon code that touch j or PICKUP, still need a look, and may need the same change in the same pass. I should check for partial renames that compile only by luck, for example a leftover j on the base class that no longer gets set. A test should pin down three things. Collecting a rare coin clears has_rare_coin on the right floor. resetPickup only respawns the coin while that flag is still true. A note hands its own floor to findNote.